The stage-2 test and the Azra replay test each build the Game scene by hand. They add a GUI camera, a battle field object and the main camera's managers and director themselves, and the stage test also wraps the loading-level hook. This copies scene setup that the shared new-game helper should own. It is fragile, and it does not play the way the stage select plays. Both tests should enter a stage the same way a player does, through the shared path, including replaying a stage that is already cleared.

Right now the stage test clears stage 1 and then wraps EngineHost.levelLoaded so the loading level gets a LoadingScenePreController. It calls SceneTransition for stage 2, runs 12 seconds, and builds the rest of the scene itself: UIContainer under a GUICamera, InGameMenuIcon, 1_BattleField, and the six components added to Camera.main while it is inactive. CharacterTests has a private ReplayStage that does almost the same assembly. Two copies of scene wiring can drift away from what the Game level really needs. The 12-second wait is also just a guess.

I want both tests to call NewGame.EnterBattle. It already sends the stage select's SceneTransition and waits until the main camera holds a GameSceneManager. To serve these tests, it has to stop forcing the stage's open state. It should only open a Close entry, so that a cleared stage is left as it is and counts as a replay. It also has to touch through the opening story until ableToControl, with a cap on Time.time. Probably the scene construction that NewGame does on level load already covers the objects these tests add by hand. I should check that before deleting them. Because Time.time is now far along when the battle starts, the Azra loop needs a relative 20-second deadline instead of the absolute one.

The stage test should first assert that clearing stage 1 opened stage 2 (the profile's _stageOpenNormalYG[1] is Open). Then it enters, checks that YG_02_0 is loaded, and reads the director's first-play map title as before. The Azra test should still see no exceptions and the same skill set.